The profile screen's view model does not reliably tell the UI when things change. IsKeyboardVisible is a plain auto-property that never raises a change. The NIP only refreshes because Inicializar raises it by hand, so setting USUARIO any other way leaves the NIP stale. If anything fails during sign-out, the failure goes unreported inside the async command. The profile should notify on every real change and stay quiet when nothing changed. A failed sign-out should show the usual "Ocurrio un error" alert. The file should also follow the explicit, region-grouped property style being applied to the other screens' view models.

Today PerfilViewModel is written in the compact style. USUARIO's setter always assigns and calls OnPropertyChanged() with the caller's name, even when the value is unchanged. Nip is an expression-bodied read of USUARIO?.Nip, so the only thing that raises its change is the explicit OnPropertyChanged(nameof(Nip)) at the end of Inicializar. IsKeyboardVisible is a bare auto-property. SignOutCommand removes the stored keys, saves the properties and reloads the menu through Singleton.LoadMenu, with nothing guarding those awaits.

The root cause is that the dependencies live in the wrong places. Nip depends on USUARIO, so its notification belongs in USUARIO's setter, not in one caller. I am moving it there and dropping the manual raise from Inicializar. The setter will only assign and notify when the value actually differs. That way a repeated assignment doesn't make the bindings re-read the profile. IsKeyboardVisible gets a backing field and the same compare-then-notify setter, so bindings on it finally update.

I considered keeping the expression-bodied members and only fixing the notifications, since that is what the current code suggests. But the events and system parameters view models are being rewritten into one shared style, with explicit getters and setters, literal property names passed to OnPropertyChanged, and Declaraciones/Propiedades/Comandos/Métodos regions. Matching that keeps the view models readable side by side. So I'll pass "USUARIO", "Nip" and "IsKeyboardVisible" as strings, the way the sibling files do, rather than using nameof or the caller-member default.

For sign-out, the lambda runs as async void under Command, so an exception from SavePropertiesAsync or LoadMenu has nowhere to go. I'll wrap the body in a try/catch and show the message through MainPage.DisplayAlert with the "Ocurrio un error" title and an "Ok" button. That is the same alert Inicializar already uses for a non-Ok service answer. The catch needs System.Exception, so the file gains a using for System.

Inicializar keeps its behaviour and only changes shape. It sets the empty footer and the "Perfil" title, reads NumEmpleado and calls GetPerfilEmpleado. When Mensaje trimmed equals "Ok", it casts the Response to ResultadoPerfilEmpleado and builds the UsuarioPerfil from NumEmpleado, the stored NIP and the returned name. Otherwise it shows the trimmed message as the error. I'm changing the early return into an if/else and giving the response an explicit ResponseClient type. I still need to check that ResponseClient resolves with the usings this file already has. Since USUARIO now raises Nip itself, nothing else is needed after the assignment. The header comment should also be updated to say where the data comes from and that signing out reloads the menu, which then opens the access view.

A test should pin down several things. Setting USUARIO to a new instance raises both "USUARIO" and "Nip". Assigning the same instance raises nothing. Toggling IsKeyboardVisible raises its name once per real change. After Inicializar with an Ok answer, Nip returns the stored NIP and USUARIO carries the employee number and name. A non-Ok answer leaves USUARIO untouched and shows the trimmed message. When the sign-out's save or menu reload throws, the error alert appears with the exception's message instead of the failure going unreported.